The buy/payment controller has several small faults. An order can be cancelled by id even when it belongs to a company other than the one the user is currently working in. The QR-code payment image leaves its bitmap and memory stream undisposed. When "selectPayType" is missing or not a number, the intended default pay type of 2 is lost. A failure while executing an order is logged but never reported to the caller. Each of these should behave as the code already intends.

The cancel action loads the order with GetOneOrder and calls Cancle whenever the result is non-null. It never checks whose order it is. The order's "header" carries a "companyid", so I'll add a condition that it equals User.Current.CurrentProfileid before cancelling. That matches the ownership checks going into the order detail views at the same time. A mismatch falls through exactly like a missing order, so the caller's flow stays the same. A test should confirm that an order from another profile stays uncancelled.

In the QR path, the bitmap from qrCodeEncoder.Encode is never disposed, and the MemoryStream is closed only on the normal path, so GDI handles can pile up under load. Wrapping both in using blocks ties their lifetime to the return, and the byte array is copied out before disposal, so the FileResult stays valid. The existing ms.Close() becomes redundant but does no harm. For the pay type, selectTypeId starts at 2, but int.TryParse writes 0 to its out argument when parsing fails. That silently turns a bad value into type 0 instead of the default. I'll restore 2 whenever parsing fails. Then the mapping where 1 or 2 becomes paytype 2 sees the value that was meant. A test should pin down that an empty or non-numeric selectPayType yields paytype 2.

Finally, the catch block in order execution marks the order as an exception, writes the promoter and agent rebate, logs the message, and then constructs a CCException without throwing it. The caller therefore believes execution succeeded. I'll add the missing throw. Callers will now see the failure, so whoever calls this path probably needs a look to be sure it expects a CCException.